The frame title pane tests check maximize, restore, iconify and close, but two behaviours go unchecked. One is that pressing iconify again on an iconified frame restores it, and a frame that was maximized comes back maximized. The other is that an activation change repaints the border. Both should be covered so regressions show up.

The test drives frames through command strings such as "frame:maximize:restore" and reads back a State string of bounds, visibility and extendedState. Today it stops after "frame:iconify" with extendedState=1 and never checks what happens next. I want "frame:iconify:deiconify" to return extendedState=0. I also want "frame:maximize:iconify:deiconify" to return the full maximized state, meaning bounds 0,0,1024x768, visible and extendedState=6. That second case matters most because a naive deiconify could clear the maximized bits. Whether the command helper already understands a "deiconify" step still needs a look; if it doesn't, it has to map that step to the iconify button.

For activation, the painted-output comparison with "frame:inactive" shows that the look differs. It doesn't show that a real activation change triggers a repaint. So I'll build a placed frame with AlloyCommands.CreatePlaced, record root.RepaintCount, and call setActive(false) on the window ancestor. Then I'll assert the count rose by exactly 4, one for each border strip. Pinning the exact number catches both a missing repaint and a whole-window repaint.